The `MoveMark` method on `LastStepMark` takes its arguments as `g` and `pars`. Those names say nothing about what a caller should pass in, and the loop body that uses them is hard to read. Rename the parameters so the signature describes itself, with no change in behaviour for any caller.

`MoveMark` first destroys every existing mark in `lastStepMarks` and clears the list. It returns early if the grid list is null. Otherwise it creates one `markPrefab` per grid. Each mark goes under the matching transform in the optional parent list, or under `transform` if that list is null. The mark is placed at the grid's `WorldPos` plus a small lift along `WorldUp` plus `offset`. If the grid has a forward direction, the mark is rotated with `LookRotation`; if not, only its up vector is set. All of that already works. The trouble is that the single-letter `g` and the shortened `pars` make the repeated `g[i]` lookups hard to follow.

I'm only renaming to `grids` and `parents`. Every use inside the method changes with them, and the logic stays exactly as it is. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `g:` or `pars:` would break, so I still need to search the project for those. Since behaviour doesn't change, a test only has to confirm that the marks are still placed and parented the same way.